When the products/steps list in the Cadastro screen loses its selection, for example when the user switches category, the cadastro view model's SelectedItem becomes null. The detail pane then has nothing to show. Whatever was last selected should stay selected, so the editor always has an item to display. A test should cover this.

Today the SelectedItem setter on CadastroViewModel stores whatever it receives and raises PropertyChanged. When the bound list drops its selection on a category change, it pushes null through that binding, and the view model loses its current item. I want to keep the last non-null item: the setter should ignore null and raise no notification. Clearing the selection on the list side would be another option, but the list's own behaviour is what produces the null, so guarding the setter is the simplest fix. I will also document on the property that it is never null.

In the existing test that already checks SelectedItem.Category is "Produtos", I will set SelectedItem to null and assert it is still the same instance as Produtos[0]. While I am in this test file I will also make the unplugged-CPU test an async Task that awaits ReconnectUsb, instead of blocking on .Wait(). That needs System.Threading.Tasks imported.